When the Windows service starts, the machine it runs on is not recorded against its network number and inspectorate, because `CheckMachineName` only throws `NotImplementedException`. It should record or refresh that machine's entry and the user linked to it. This lets the database show which computer holds each network slot.

`CheckMachineName(netNumber, inspectorateId, register, userId)` only throws today, so any startup path that calls it fails. The net machine table, which the tests probably query as NetMachineSet, needs one row per network number and inspectorate. I will look up an existing `NetMachine` through `_unitOfWork.DbSet<NetMachine>()` with `FirstOrDefault` on `NetNumber` and `Inspectorate_Id`. If a row exists, I overwrite its `MachineName` with `Environment.MachineName` and its `User_Id` with the given user, then save.

If no row exists, `register` decides what happens. When it is false, I return without writing anything, because that caller only wants to refresh an existing registration. When it is true, I create the row and add it before setting the fields. I use the injected `_unitOfWork` rather than opening a new unit of work, so the save stays in the caller's context. A test should check that exactly one row exists for network number 100 with this machine's name after the service starts.